The installer's option and feature-state names are used inconsistently across the code. One option is called three different things in different forms (IncludeInstallGuide, ShowInstallGuide, InstallGuide), and feature states and selection states have the same problem. In the XML configuration reader, the options parsed from the options node and the feature flags (required, hidden, no-uncheck, default-unchecked) use names that probably no longer match the option and state enums. Every reference should use the one agreed name for each option and state, so the code builds and every form reads the same value. The XML attribute names users write must stay the same.

The configuration reader turns attributes on the options node into entries in MyOpts. It first sets allowcustompath to "true", so the option stays on when the attribute is missing or the node has no attributes. It then goes through attributes such as removeatuninstall, singlemsitransaction, installguide, arpicon, installmsihiddenfeatures, allowcustompath, installprereqswithproducts and supportlocalization. Each one is stored under a CInstallOptions.Options member named after the lower-case attribute. Feature parsing adds FeatureRequired, HiddenFeature and NoUncheckFeature states and sets NotDefaultChecked when the feature is not checked. CheckControlledFeaturesForMissingPrereqs then passes DisallowedPrereq to followers marked HiddenFeature.

The forms that consume these values have already settled on one set of names. The install-guide checks in the prerequisite, quick-picks and summary forms all use InstallGuideButton. The tree-building code tests HiddenInUI where it used to test HIDETITLE. Selection uses CheckedForInstall, NotCheckedForInstall and InstalledPreviously. The reader is the producer side, so it has to use the same members: BrowseButton, RemoveFilesAtUninstall, SingleMsiTransaction, InstallGuideButton, InstallGuideName, ArpIcon, InstallMsiHiddenFeatures, Readytoinstallprereqandprod and Supportlocalization for options. For feature states it needs UserRequiredForInstall, HiddenInUI and DisallowToUncheck, plus NotCheckedByDefault for the default check state. Without this, the reader probably does not compile against the enums. Even if an old name still resolved, a form checking InstallGuideButton would never see a value stored under a different member.

I could add aliases for the old lower-case names in the enums instead. That would leave two members for one concept, which is the confusion that let three forms spell the install-guide option three ways. Renaming at the call sites keeps one name per concept. It also matches what the other forms are doing at the same time.

The XML side must not move. The case labels ("allowcustompath", "installprereqswithproducts" and the rest) are the on-disk format, so they stay as they are. Only the enum member each attribute maps to changes. Mapping "allowcustompath" to BrowseButton also has to keep the pre-set default of "true" ahead of the attribute loop and the early return for a null attribute collection. The hidden-feature change needs care too. The tree views now hide items using HiddenInUI, and the missing-prereq pass has to look for the state the parser actually adds. If the parser and CheckControlledFeaturesForMissingPrereqs disagree, hidden followers would silently never be disallowed. Both therefore move to HiddenInUI. The comments that describe that ordering and the one-pass behaviour should name HiddenInUI as well, so they stay accurate.

Other files are changing in step, including the prerequisite form's reboot status cases and PropertyTemplating type. I still need to search the rest of the project for any leftover old names such as HiddenFeature, FeatureRequired, NoUncheckFeature, NotDefaultChecked or the lower-case option members. Any straggler would either fail to build or write to a key nobody reads.

A test should load an options node containing each attribute and check that the value lands under the expected member. For example, installprereqswithproducts should set Readytoinstallprereqandprod and installguide should set InstallGuideButton. It should also check that a node without allowcustompath, or with no attributes at all, still leaves BrowseButton at "true". For features, a test should parse a feature marked required, hidden and no-uncheck with checked false. It should assert UserRequiredForInstall, HiddenInUI, DisallowToUncheck and NotCheckedByDefault. Then it should give that hidden feature a leader in DisallowedPrereq and confirm it picks up the same state, unless a UI feature without a disallow requires it.